The system settings panel keeps the saved max-visible-player count in a local named just `num`. It drives both the count label and the slider, so readers have to trace it back to know what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

When the system panel opens, UISysSetting reads LocalSetting.SysSetting.MaxShowNum into a local called `num`. It writes that value to lab_PNum as text and sets slider_PNum.value to the value divided by 100, since the slider's 0 to 1 range maps to 0 to 100 players. The generic name hides what the value means, and the same vague `num` appears in several other windows, where it holds things like a missing item count, a buff multiple or a progress value. I am renaming the local to `maxShowNum` so it matches the setting it comes from.

This is a rename only. The cast to float before the division stays, so 35 still gives 0.35. The toggle logic for hot keys 7 and 20 is left alone. The other `num` locals get their own names in their files. There is no behaviour to test beyond confirming that the label and slider show the same values as before.